Several query methods in this data-access file hold the result of DataSource.RunProc and DataSource.Query in a local named revertingCode. The name is misleading. Nothing is reverted, and the value is simply the return code of the call. Readers could think the code rolls something back, which makes the paging and total-count logic harder to follow. The local should have a name that says what it holds. This is part of a wider readability cleanup of the same namespace, and behaviour must stay exactly as it is.

In three places here, a ReturnCode local named revertingCode is assigned from either DataSource.RunProc or DataSource.Query. Which call runs depends on whether conn is null. The first place calls "System_DataClear_GetImportData". The other two build a SQL string in strSql, and the conn branch also passes a @UserID parameter. In the lines I'm touching, the local is only assigned and never read. The logic that follows checks result.Tables.Count to read the total, not the code. So the name carries no meaning anywhere. It just suggests a rollback that never happens.

I'm renaming it to returnCode. That matches its type and what the calls hand back. I considered dropping the variable, since nothing here reads it. But keeping the assignment leaves the call structure exactly as it is and keeps the change a pure rename, which is easier to review. The cleanup elsewhere in the namespace follows the same rule. There, in QueryBatch, the Hashtable is declared where it is assigned, and StringToHashTable's p_1 and p_2 parameters become groupSeparator and pairSeparator. Before finishing, I still need to check the rest of each method for any later read of revertingCode, so that none is left pointing at the old name.

Behaviour doesn't change. The same procedure or query runs on the same branch with the same arguments. Total still stays at 0 when the result shape is not what's expected. No new test is needed. The existing coverage of the paging methods should still pass: the page rows and the total, and the case with an empty page but a non-zero total. A clean build is the main check that the rename is complete.